The side lookup tables in the geometry code, SIDE_MAP and SIDES, repeat an explicit sbyte cast on every side constant. This makes simple data hard to read. The tables should read cleanly while holding exactly the same values in the same order.

SIDE_MAP pairs each side constant with its index: LEFT_SIDE with 0, TOP_SIDE with 1, RIGHT_SIDE with 2 and BOTTOM_SIDE with 3. SIDES lists the same four sides in the same order. Every side entry carries an (sbyte) cast. The side constants are probably already sbyte. If instead they are int constants whose values fit in sbyte, C# converts constant expressions in range implicitly inside an sbyte array initializer. Either way the casts are noise. I drop them and keep both arrays and their element order as they are. I do not touch the constants' declarations or types.

The main risk is that one of the sides is not a compile-time constant, or holds a value outside the sbyte range. In that case the build fails rather than silently changing behaviour, so the compiler checks this for me. No callers need changes, because the array types and contents stay the same. A small test should check that SIDES equals LEFT, TOP, RIGHT, BOTTOM in that order. It should also check that SIDE_MAP alternates each side with indices 0 through 3.